The save-me revive price cap is hardcoded as a bare number in two places in Player, even though a shared constant for that ceiling already exists. The cap should come from one definition, so that changing it updates both code paths and they cannot drift apart.

The Player class doubles OptionsStorage.SaveAmountRubies after each paid revive. It does this in two places: in the SaveMeDialog button handler and in the path that subtracts the price from Instance.Ruby. Both check whether the doubled value is still at most 98304000 and keep the old price otherwise. Constants already defines MaxRubiesForSave with that same value, so the literal duplicates it twice. If someone tunes the constant, those two sites quietly keep the old cap. I'll swap both literals for Constants.MaxRubiesForSave and update the nearby comment to name the constant. I'm not pulling the doubling into a helper; I only want to remove the magic number, and the two sites keep their own ternaries as they are.

The comparison stays "<=". That means a price exactly equal to the cap is still reachable, and the price stops once the next doubling would go past it. The Constants doc comment should also describe SaveAmountRubies correctly: it is the starting price that doubles up to the cap, not an amount that is granted. It already says that MaxRubiesForSave has to stay within int range, and SaveAmountRubies * 2 is int arithmetic, so it matters. A test should check that repeated doubling from 3000 stops at the cap.